The wall-section description code does not build. Its checks for timber soldier piles (round and rectangular), the two T-section diaphragm wall classes and the steel plate refer to wall-type-class names that the wall-type-class enumeration does not define. I want these checks to refer to the class members that actually exist, so the module compiles again. The text each class produces must not change: the timber-pile suffix, the T-diaphragm labels, the Bf/Tf/Tw flange line, the pile size line and the steel plate's Fy line.

The description routines branch on MyWL.WallTypeClassIndex in several places. Under SoldierPile they add ": Timber piles" for two timber classes. They print "Pile Diam:" for round timber piles and "Pile Rect:" for rectangular ones, each followed by an Fb read from P3.Timber(MyWL.TimberMatIndex). For the two T-section diaphragm classes they replace the label with "T-Diaphragm wall (US: slurry wall)", or "T-Diaphragm" in short mode, and in two places they add the Bf, Tf and Tw line from MyWL.Diaphragm(0). Under TimberSheetPile the steel-plate class is relabelled "Steel plate", and its strength is read as Fy from P3.Steel(MyWL.SteelMatIndex) rather than as a timber Fb.

Every one of these checks names a WallTypeClass member such as SoldierPileTimbersWood, Rect_Timber_pile_by_Industrial_Timber, Reinf_T_section_slurry_Wall_PDF_65, Reinf_T_Section_Diaphragm_Wall or Steel_Plate. The enumeration's members appear to follow a TYPE_ naming scheme instead. So these references do not resolve, and the module fails to compile. Some of the other files in this set fix the same kind of problem elsewhere, where references point at enum names that are not the defined ones.

I could add alias members with the old names to WallTypeClass. That would put duplicate names for the same values into the enumeration, and the rest of the code would keep mixing two spellings. I would rather point each check at the existing member: TYPE_SP_TimberPile, TYPE_SP_TimberRect, TYPE_Diaphragm_Tsection, TYPE_Diaphragm_TsectionInverted and TYPE_STEELPLATE. The branch structure, the conditions and the output strings stay exactly as they are.

The mapping has to be right, and I should confirm each pairing against the enum definition and how the wall-type selection fills WallTypeClassIndex. Not every mistake would be visible. The two T-section blocks set identical text, and the flange line tests both classes, so swapping those two would change nothing here, though the order still matters for consistency. Confusing the round and rectangular timber piles would print "Pile Diam" for a rectangular pile. Mapping the steel plate wrongly would read a timber Fb through TimberMatIndex where a steel Fy through SteelMatIndex is expected, and that index might not be valid for P3.Timber at all.

Beyond this module, I should search the project for any remaining uses of the old member names. Other modules that switch on WallTypeClassIndex probably have the same stale references and need the same correction. The comment saying timber classes are checked before the reinforcement flags still holds, since that ordering does not change.

A test should build a wall of each affected class and check the generated strings. A round timber pile should show ": Timber piles" and "Pile Diam:". A rectangular timber pile should show "Pile Rect:". Each T-section class, in long and short mode, should give the T-Diaphragm label and include the Bf/Tf/Tw line. The steel plate should show "Steel plate" and an Fy value taken from the steel table. A plain diaphragm or timber sheet pile should keep its ordinary label, to confirm that the class checks have not widened.